The model-import helper in the IfcRoomImport namespace is hard to read and maintain. Its local variables have meaningless names such as text, text2, text3, val, val2 through val6, item, item2, item3, num, object3D2 and object3D3. Reviewers can't easily tell which value is a file extension, a rotation matrix, a texture path or a folder without tracing every assignment. Please give these locals descriptive names across the import, material and texture-folder code. Behaviour must stay exactly the same for every supported format (.dae, .skp, .fbx, .glb/.gltf, .ifc, .dwg/.dxf and the fallback path).

Today ImportObject reads the lowercased extension into a local called text and branches on it. Each branch then works with generically named locals. In the COLLADA branch a Matrix4D called val holds the −90° X rotation. In the FBX and glTF cases val2 through val5 hold the imported object and its +90° rotation. The IFC case unpacks the model-information tuple into item, item2 and item3 and checks that all three have values. The DXF/DWG case compiles an identity matrix named val6. The helpers follow the same pattern. SetDoubleSideOnMaterialUsingAlpha and SetDefaultMaterial cast children into val, val2 and val3. The texture relocation code uses text for the destination path, text2 for the TextureImages marker and num for its index. CreateTextureFolder builds its result through text, text2 and text3.

None of this is wrong, but the names carry no meaning. The explanatory comments end up doing all the work, and a small change, such as adjusting the relative-path logic, means re-deriving what text and text2 hold each time. The need is purely readability. I'm renaming each local to what it holds: fileExtension, rotation, fbxObject, gltfGroup, isValid/isTriangulated/numberOfMaterials, ifcObject, dxfObject, identity, childGroup, materialObject, group, textureFolder, texturePath, textureImagesFolder, folderIndex, baseFolder, folderName and folder.

The code invites something bigger. The FBX and glTF cases repeat the same flip-on-Y and rotate-about-X sequence, and the fallback block re-applies the same rotation. Pulling these into a shared helper is tempting. I'm not doing that here. A rename-only change is trivial to review because every statement keeps its shape and order. Mixing in restructuring would hide any behavioural slip among dozens of identifier edits. All the existing comments, including the ones about the rotation being baked in before reassignment and about the file being moved rather than copied, stay where they are. The one cosmetic touch is writing the default-material assignment as a plain assignment without the redundant parentheses, which doesn't change semantics.

The main risk is C# scoping, because I'm reusing the name rotation in several places. The COLLADA if-block, the FBX and glTF case blocks and the later fallback block are each their own braced scope, so sibling declarations don't collide. I still need to confirm that nothing in an enclosing scope of ImportObject already declares rotation, since C# rejects a nested local that shadows an enclosing one. Other clashes also need a look. The texture-relocation method already has parameters materialObject, folder, fileName and textureFileName, so texturePath must not collide with anything there. CreateTextureFolder only takes fileName, so a local named folder is fine. SetDoubleSideOnMaterialUsingAlpha takes objectToSetMaterial, so materialObject is free there.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public signature or parameter name moves. The one caveat is that I'm keeping item as the foreach variable in SetDefaultMaterial, since it is already reasonably clear.

Tests should pin down that behaviour is unchanged. Importing a sample of each format should yield the same orientation as before: −90° X for .dae, Y-flip plus +90° X for FBX and glTF, X-flip only for IFC, and identity for DXF/DWG. An IFC file with incomplete model information should still return null, and .skp should still return null. For textures, a path containing \Data\TextureImages\ should still be stored relative to that marker, and any other path should stay absolute. If the destination already exists, the original texture path should be kept rather than moved. CreateTextureFolder should still append a trailing backslash, and it should still return null when the base folder is unavailable or directory creation throws.